Experience event bonus periods are stored as fixed calendar dates, so an event's bonus windows don't follow when its schedule actually starts. If an event is scheduled or rescheduled, its periods must be edited by hand. Bonus windows should instead be defined relative to the schedule's start, so they move with the event.

Right now GSExpEvent.CurrentlyRunningPeriod takes the current DB time and finds the first GSExpEventPeriod for this event whose absolute start and end DateTimes contain it. Those periods are static data with fixed dates and no link to the schedule, so an event run at a different time picks up its bonus only while the current time falls within those fixed dates. The period data has to change to hour offsets, startHour and endHour, and the check becomes hours since the schedule start, still inclusive at the start and exclusive at the end. GSExpEvent has no schedule. Only the scheduled ExpEvent does. So the lookup moves to ExpEvent, which can compute hours from schedule.start.

After the move, GSExpEvent no longer needs System.Linq. I still need to look at every caller that called the method on a plain GSExpEvent, because each one now needs an ExpEvent. The static period data also needs converting to the new fields. A test should fix the boundaries: a period is running at exactly startHour after the schedule start and is no longer running at endHour. It should also check that a time before the schedule starts, which gives negative hours, matches no period that starts at 0 or later.